When a filtering scope has an event comparer registered, events of an unrelated type can be dropped as duplicates. The comparer should only judge events of the same type, so that raising different event kinds in one scope still runs each handler.

In the aggregation scope, when a comparer is registered and there are already distinct handlers, isDifferent is computed by running comparer.Compare against the Args of every distinct handler. It does this whatever the event type is. So a comparer written for OrderPlaced, like SameOrderId, is handed a Shipped and an OrderPlaced together. It may return 0 and drop a legitimate event, and it may also throw or misbehave. The fix is to count a match only when feh.EventHandler.EventType equals the incoming handler's EventType and the comparer returns 0. I keep the type check in the scope rather than asking every comparer to guard against foreign types.

For the test, I extend FilteringDropsEventsThatTheComparerMatches. It registers a Shipped handler and raises a Shipped event first, ahead of the OrderPlaced events. It asserts that shipped.Log has exactly one entry, and that the existing expectations still hold: the first and "7" orders are handled and the duplicate "6" is dropped.